Resetting PIN2 with PUK2 fails when the operation is given as the reset access type rather than the PACE PUK2 one. The same goes for the PIN1 operations. The card's password reference is only chosen for the PACE types. Every change, reset and initialization operation should set the right PIN.

Today the code that picks pinReference only recognises PacePin1 and PacePuk1 for the first password, and PacePin2 and PacePuk2 for the second. The UI actions pass operation-specific access types into the same path: InitializationPin1/2, ChangePin1/2 and ResetPin1/2. None of those match either branch, so no reference is chosen. That is probably why a reset or change started from the menu does not work.

I could switch the callers to the PACE types. But the operation type probably carries meaning elsewhere, so I'd rather widen the two conditions so each family maps to PasswordReferences[AccessType.PacePin1] or PasswordReferences[AccessType.PacePin2]. In the test, I turn Puk2SetsPin2 into a theory that runs ChangePinPuk with both PacePuk2 and ResetPin2. The session is still opened with PacePuk2, and the test then checks that PacePin2 opens with the new PIN. The PIN1 variants would deserve similar coverage.